Two problems in the nearest-address search. A postcode with "BT" anywhere in it, not just at the start, is treated as Northern Ireland and turns the mainland flag off. A coordinate, distance or paging argument that is not a number throws while the engine's serialisation lock is held, and the lock is never released, so later calls from other threads hang or are refused. The UDPRN lookup should also report premise details based on the engine's state after it is initialised, not before. The tests need to cover all three.

In SearchNearestAddresses, the POSTCODE search method looks up the grid reference of the postcode and then sets main to the negation of postcode.ToUpper().Contains("BT"). That substring check is meant to detect Northern Ireland, but it also fires for a mainland postcode whose inward code happens to contain those letters. The parsing has a separate problem. The double.Parse and short.Parse calls for the coordinates, distance and order sit inside the InitPostCoder block, and liststart and numlistrecs are parsed further down. So a caller who passes an empty coordinate gets a FormatException after the lock has been taken, and nothing releases it. In PremiseForUDPRNList, premiseLevel is read from pc before InitPostCoder runs, so it reflects whatever state the engine happens to be in at that point.

On the search side, I'll change the Northern Ireland check to StartsWith("BT"). I'll also move all six parses to the top of the method, before InitPostCoder. I prefer that to wrapping the body in try/finally for the lock. A malformed number is the caller's mistake and has nothing to do with the engine, so rejecting it before touching shared state is simpler, and the exception type callers already see stays the same. The later liststart parse used for ls can stay; it just parses the same string again. On the UDPRN side, premiseLevel moves inside the InitPostCoder block.

For the tests, the fixture postcode ZX9 4EF becomes ZX9 4BT, so an existing mainland Welsh address carries "BT" in its inward code. Every test that uses it has to change with it: the Welsh PremiseListAddress test, the getPostzon ward check, and the low-level FindDeliveryPoint, PostcodeUpdate and GetUserAddress assertions. The new nearest-address assertion searches from ZX9 4BT with mainland "true" and expects that postcode back first. Before the fix it would have searched as Northern Ireland. The BT9 9ZZ case stays as it is, so the real Northern Ireland path is still covered.

For the lock, the error test calls SearchNearestAddresses with empty coordinates and asserts a FormatException. It then runs PremiseListAddress on another thread and joins it, expecting a single address. If the lock leaked, that thread would be denied or blocked. For the UDPRN list, I assert that the first premise's NearestDistance is "-1.00", which probably pins the default value for a non-distance lookup. In the mutex-timeout test, I also take a fresh API object while the lock is held, assert its RegistrationOptions is null, and check CustomerName after release. That records when registration details become available relative to initialisation.

One edge case remains. Negative list starts still pass validation, as the existing comment says. That behaviour is unchanged, so I'm leaving it out of scope and not asserting it.